MainForm does not compile. RulesSizeHasChangedTimer, ActivateSFTimer and SynchronizeDirectlyTimer are each declared twice across its partial class files: once with an instance and once with WithEvents. Each timer should exist once, be created, and still raise its Tick handlers.

Right now one partial file of MainForm declares the three timers as plain fields with New Timer. Another partial declares them again as Private WithEvents System.Windows.Forms.Timer. The same member name declared twice in one class is a compile error. Any handler using a Handles clause on these timers also needs the WithEvents form. I keep the declaration that creates the instance and add WithEvents to it, so each timer is created and also hooked to its Handles clauses. Then I drop the declarations in the other partial. Keeping only those would leave the timers Nothing unless they are created somewhere, which would need a look.

SynchronizeDirectlyTimer stays Friend, so other code in the assembly can probably still reach it. I also need to confirm that the plain Timer name resolves to System.Windows.Forms.Timer through the file's imports. If it resolves to a different Timer type, the Tick handlers would not bind. A build, plus a check that each timer's Tick fires, pins this down.